The JS bridge objects that serve the SCRM page keep their host form in a field named hqJmh08I1DU. Nobody can tell from that name what it holds. Code that exports clues, connects to the CRM or pushes results back to the page is hard to read and review for this reason. The field should have a name that says it is the SCRM form. Behaviour must stay exactly the same.

Several JS object classes share one form reference, hqJmh08I1DU. It is assigned from frm in the constructor and used everywhere the bridge talks back to the page. In this file the two export handlers use it to show Lang.NoPermissionTip when Config.Permission lacks EnumOperatorPermission.k7, and to show Lang.ExportingTip once the save path is captured. Other files cast it to FrmSCrmShowWeb or WinFormium. They check IsHandleCreated and IsDisposed and BeginInvoke script calls on it. One file already wraps it in a hostForm property whose comment has to explain what the name means. I'm renaming the field to scrmForm, which says what it is.

This is a pure rename, so every use has to change at the same time, or the build breaks. That covers this file, the sibling partial and JS object files, the constructor assignment, the hostForm getter and the Chinese doc comment that names the field. The field declaration itself lives elsewhere and still needs a look. I'll also grep the project for leftover references, including any passed through reflection or strings. Nothing else moves: the guards, the casts and the script strings stay as they are. A build plus a quick run of the export flow, with and without the k7 permission, should confirm the page still gets both tips.